The URL service's periodic performance evaluation uses the literal numbers 20 and 100 directly in its trigger condition. The thresholds should be named so their meaning is clear and they can be tuned in one place without hunting through the logic.

Right now the check fires when InnerURLServices._Counter.Count equals exactly 20, or when the count minus _CountEvaluation is at least 100. _CountEvaluation then takes the current count, so the first evaluation comes at 20 and later ones every 100 calls, as the comment says. The bare 20 and 100 hide their roles: one is the minimum sample before the first evaluation, the other is the step between evaluations. I want to swap them for named constants, cst_MinEvaluation and cst_Step, keeping the same == and >= comparisons so behaviour does not change.

The constants have to be declared in this class with the values 20 and 100, probably next to any other cst_ fields, or the code will not compile. The comment can stay because the values are the same, though it now depends on those declarations staying in sync. A test should confirm evaluations still happen at 20, 120, 220.